The Mivatia catalogue can be updated from a handwritten sheet. Each row of that sheet holds an HS code in column B and an item number in column C. Today only the listing of the catalogue is checked, so nothing pins down how the update reads such a sheet. The update should take every valid row of the sheet and add its item after the existing ones. It should skip a row whose HS code is too short, such as a 6-digit one, while 8- and 10-digit codes are accepted. This matters because a bad line must not block or hide the good lines around it.

The present test for Form_Mivatia only queries "mivatia" in dataSet1 and checks that MV-001 and MV-002 are listed. The update path, Update_do, is never driven. The Workbook helper also always names its sheet "Sheet1", so it cannot build the handwritten sheet the update probably looks for by name. I want a sheet called 手写单, so the helper needs to take a sheet name. I keep the existing params-only signature and have it call the new one with "Sheet1". That way none of the other tests that build workbooks have to change, and I avoid touching every call site.

For the test itself I write three rows: codes 85171200, 123456 and 8517620000, with item numbers MV-UPD-1 to MV-UPD-3. That mix covers an 8-digit code, a 6-digit code that must be skipped, and a 10-digit code, in one pass. It also checks that the row after the rejected one is still read, rather than the loop stopping at the first bad line.

Update_do first shows a file dialog. I answer it the way a user would: I set the editable ComboBox of the common dialog's form to the temp file path and click Open. Any other dialog, such as a confirmation or message box, gets DialogResult.OK. The call must return true. After that I delete the temp file and read the "mivatia" table of dataSet1 again.

The test should pin down the exact order: MV-001, MV-002, MV-UPD-1, MV-UPD-3. That shows the new items are appended after the existing catalogue, that the 6-digit row is skipped, and that nothing is duplicated. Whether Form_Mivatia itself needs a fix for this still needs a look. I also rename the test so its name says it now covers the handwritten-sheet update as well as the listing.